The PC main menu script is hard to read. The language-change handler and the method that reapplies the saved language have names that differ only by the case of one letter, so a comment has to explain which is which. The async scene-load field has a cryptic name. Both loading overlays are opened with a bare "loading" string instead of the project's named overlay type, so a typo would not be caught when the code compiles. I want clearer names and the typed overlay value used, with the menu behaving exactly as it does now.

Right now Start subscribes CheckLang to LanguageManager.Instance.OnChangeLanguage and then calls checkLang. A two-line comment tells the reader that these are different methods and that checkLang reapplies the saved language. CheckLang takes a LanguageManager named thisLanguage and shows the vk object only when the language is "ru", guarding against either reference being null. I want the handler's name to say what it is, an event handler, so I rename it onLanguageChanged and its parameter languageManager. The comment can then shrink to the one useful fact: checkLang reapplies the saved language, so the handler also runs for the start-up state. I drop the redundant parentheses around the "ru" comparison. The null guard and the activation condition stay as they are.

The field asyncl becomes asyncLoad. It is used only in loadScene, which starts Application.LoadLevelAsync with sceneName, sets priority to 0 and yields until isDone, so the rename touches only those uses. I keep the lowest-priority comment and the loop unchanged.

The new-game and continue handlers both call UI_PreloadOverlay.add("loading"). I could add a local constant here, but the project appears to already have a UI_PreloadOverlayTypes holder with a LOADING member. Using that keeps one source of truth and turns a misspelling into a compile error. I still need to check that LOADING resolves to the same overlay that "loading" selected, and that add accepts it without an overload that behaves differently. Otherwise this is not a pure rename. The event wiring stays as it is: a new game waits for onBlackShowed_evnt, and continue waits for onShowed_evnt.

Everything else that references the old names has to follow. I should search this class for any unsubscription of CheckLang, for example in a destroy or disable method, because a rename that misses it would leave a handler attached. I also need to rule out any reflection-based or SendMessage-style reference to the old name. The vk toggle is worth pinning down with a check: switching to "ru" activates vk, switching to another language deactivates it, and the start-up call through checkLang still reaches the handler. The new-game and continue paths should also still show the same loading overlay and load the scene as before.